The hand-written typed DataSets in the Documents gateways carry a lot of generated-style members that nothing calls. There are null checks and null setters for columns that no code reads or clears that way, and New…Row factory methods for tables whose rows are never built through them. This dead surface makes the gateway classes harder to read and review. It also suggests the columns are used in ways they are not. I want the gateway row and table classes trimmed to the members the project actually uses, with no change in behaviour for any code that remains.

The row classes in this gateway file expose an Is…Null and Set…Null pair for every nullable column, and the table classes expose a typed New…Row wrapper around NewRow. Many of these are never called. In the first row class, IsOFFERIDNull is unused while SetOFFERIDNull is used. The row class that holds BARCID, TAREID, OFFERID, PROPERTYGRPID and PACKNAME has unused checks for TAREID, OFFERID and PROPERTYGRPID, and no one clears PACKNAME. NewPACKPRCRow and NewEXBARCRow also have no callers. Callers probably go through NewRow directly, and NewRowFromBuilder still yields the typed row.

I am removing members one at a time based on actual usage, not stripping whole pairs. Where only the setter is used, I keep the setter and drop the checker, and the other way round, so SetOFFERIDNull, SetTAREIDNull, SetPROPERTYGRPIDNull and IsPACKNAMENull stay. The simpler option would be to regenerate or delete the complete pairs, but that would break the callers that still need one half. Columns, primary keys, NewRowFromBuilder and the property accessors stay exactly as they are, so the schema and the row type that NewRow returns are unchanged. The same pruning applies to the sibling gateway files: the document line row loses its Set…Null methods, and the SAUSER tables lose their New…Row factories.

The risk is a missed caller. I need to search the whole solution, including tests and any reflection-based or string-based binding, before I drop each name. The compiler catches direct references, but not late-bound ones. Existing tests should still pass unchanged. Where they build rows, they should use NewRow and cast, and should check that the cast gives the typed row, so the builder override stays covered.